The ZendeskService partial class refers to its injected dependencies under different names in different files. Some parts use short, unclear names such as `d`, `p`, `t` or `q`. The customer ticket reply path uses yet another set: `_zendeskApiClient`, `_memoryCacheService`, `_zendeskLogService` and `_ticketLinkRepository`. The class is hard to read, and the parts probably do not agree with the fields the class actually declares. I want every part of the service to use one consistent, descriptive set of dependency names. The reply behaviour must stay exactly as it is today.

The reply method builds an update request and sends it through `_zendeskApiClient.UpdateTicketAsync`. It then drops three cache entries through `_memoryCacheService`: the ticket, its comments and the author's requested tickets. If the response failed, it logs a warning through `_zendeskLogService` and returns the error (or null when the ticket is closed) together with the closed flag. On success, it looks up the link with `_ticketLinkRepository.GetByZendeskTicketIdAsync`. It copies the returned ticket status only when both the link and the status are non-null, then writes a debug log. The logic is fine. The issue is that these names do not match the ones the other partial files are moving to: `_zendeskHttpClient`, `_staticCacheManager`, `_logService` and `_ticketLinkService`. The other files already use or are switching to those names for the HTTP client, the cache manager, logging and the link services.

I could keep these names and add aliases or extra fields. That would leave two names for each dependency and make the class harder to follow. The better choice is to point this method at the shared names directly. Before I do, I need to check that the class declares and injects those fields, and that the ticket link service exposes `GetByZendeskTicketIdAsync` and `UpdateAsync` with the same meaning the repository calls had. The rename must not change the order of operations. Cache invalidation stays ahead of the success check, so a failed reply still clears the cached ticket, comments and requested list. The log messages, log types and levels stay the same. Any other references to the old names elsewhere in the project also need a search.

A test should pin the behaviour down. On a failed update, all three cache keys are removed, one warning is logged with the customer email and ticket id, and no link update happens. On success with a returned status, the link's `TicketStatus` is updated and a debug entry is written. With a missing link or a null status, nothing is persisted but the debug log is still written.